When a seat enum parameter is given a wording that is not in its display list, the stored value gets corrupted, and the next read of the selection throws. An unknown wording should leave the current selection as it is, so a read afterwards still returns the previous wording.

Today the setter for the selection takes etype.EnumDispTypeRef.ActLangEtors, turns it into a list and casts IndexOf(value) straight to uint. When the wording is not there, IndexOf returns -1. The cast turns that into uint.MaxValue and stores it in _ActualValue, so the next read looks up a wording at an index that does not exist and throws. My fix is to compute the index as an int first, using -1 when Paramtype is not an EnumParameterType. I write _ActualValue only when the index is zero or more. I considered clamping the index or throwing on an unknown wording. I chose to keep the stored number because a foreign-language or stale wording should not wipe out or break a valid selection.

The change notification below stays as it is. It still fires even when the number did not change, as the existing comment says. A test should set up "Open"/"Closed" with ActualValue 1, assign "Geschlossen", and check that ActualSelection still reads "Closed".